The private delegate field that stores handlers for myevent has an opaque one-letter name: f in this form, and b in a sibling form that follows the same Return pattern. The name says nothing about what it holds, and it differs between the two forms. Give it a descriptive name that is the same in both forms. Behaviour must not change.

In this form, myevent has explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized and combine or remove handlers on a private mydelegate field named f. Return() raises the event with f?.Invoke(RestValue), so nothing fires when no handler is attached, and each handler gets the whole RestValue list. The sibling form does the same with a field called b. Its accessors use Delegate.Combine and Delegate.Remove with casts. Neither name tells a reader that the field is the list of Return subscribers.

I'm renaming the field to mReturnHandlers in both forms. The m prefix matches the existing mRecId convention. The field is private, so only the accessors, Return(), and the XML comments that mention it need updating. Here I'll keep the Synchronized attributes and only change the name, so the locking stays the same. In the sibling form I'll also swap the explicit Delegate.Combine/Remove calls for += and -=, which do the same thing. The comments about null with no handlers, and about handlers added twice running twice, still hold. A test should subscribe a handler, call Return, and check that it receives RestValue. It should also check that Return with no subscribers does nothing, and that after removal the handler no longer runs.